When the service starts with the risk-management or insurance-averbação processing flags turned on, threads start whose routines have not been written yet and only throw NotImplementedException. That breaks or clutters processing in a live installation. Until these integrations are written (issue 16), they should not be launched from startup. The other threads should keep running as they do now. The PEF integration stays as it is for now. Separately, fetching the risk managers whose auxiliary data needs importing should work and not throw.

The startup sequence calls Iniciar for each integration and passes a flag from the parameters object, a thread name and a routine. Two of those entries point at work that doesn't exist. The first is "GERENCIAMENTORISCO", gated by p.processarGerenciamentoRisco. The second is "AVERBACAO", gated by an OR of the CTe, NFS, MDFe, Coleta, CRT, Recibo and MIC averbação flags. Their paths end in ExecutaGerenciamentoRisco, ExecutaGerarDocumentoAutomaticoPreGR and ProcedimentoAverbacao_Repetir, and each of these throws NotImplementedException. If any of those flags is set, a thread starts only to fail.

I'm dropping both Iniciar calls outright and deleting the throwing stubs from the partial class. I'm not guarding them behind a flag. The stubs only exist so the callers compile, and the integration comment already says they'll come back with issue 16. I'll narrow that comment to the PEF routines that remain. ExecutarProcedimentoGerenciamentoRisco and ExecutarProcedimentoAverbacao probably become unused, or they still reference the deleted stubs. I need to check that the project builds and delete or adjust whatever still calls them.

The "GERENCIAMENTORISCOENCERRAMENTO" and "DADOSAUXILIARES" threads stay. DADOSAUXILIARES depends on BuscarGerenciadorasAtualizar, which currently throws. It should return the configurations where importardadosauxiliares == 1, which means adding System.Linq for ToList. I'm not checking for null because the field compares to 1. A test should confirm two things. With every averbação and gerenciamento flag on, no thread by either removed name starts. BuscarGerenciadorasAtualizar should return only the rows that are marked for import.